The column-width helper in the SQL Server console's grid code is hard to read. Its parameter is named like the form's own grid control, even though any grid can be passed in. Its running result is named as if it counts displayed items, when it actually holds the widest measured text width. Please rename these so the method reads as what it is, with no change in behaviour.

LongestField takes a DataGrid, a DataTable and a column name. It creates a Graphics from the grid and measures the column header with the grid's Font. It then measures each row's value in that column and keeps the largest ceiling-rounded width. It disposes the Graphics and returns that maximum plus the width of one space. The local holding the maximum is called numDisplayed, which suggests a count of displayed rows rather than a pixel width. The parameter dataGrid1 looks like the form's designer field, so a reader may think the method reaches into the form directly instead of using its argument.

I'll rename the parameter to dataGrid and the accumulator to maxWidth, and leave the logic exactly as it is. That means the same measurements, the same strict greater-than comparison, and the same added charSize. I'm not extracting a helper or reworking the loop here, so the change stays easy to review. Callers pass the argument by position, so they probably need no change, but I'll check that none use a named argument. Any existing check of the returned widths should pass unchanged. A useful test would pin a table where the header is wider than every value, and one where a value is wider than the header.